The survey-point export types have misleading names. "Point" actually means the custom text/CSV export, and "CassCsv" actually produces a CASS .dat file. This makes the export menu code and the export screen's logic hard to read and easy to get wrong. Each export type should be named after the file format it writes.

The export menu handler turns the tapped item into an ExportSurveyDataParam, serializes it, and passes it under ConstValue.NavToKey. The survey_mobile_point item maps to ExportSurveyData.Point, south_cass_point_dat maps to CassCsv, and auto_cad_dxf maps to AutoCadDxf. The receiving export screen reads the type back and uses it to choose a file extension and to decide whether to hide the file-type and template rows. Because of the current names, "CassCsv" sits next to a .dat menu entry. That mismatch is the confusion. I'm renaming the enum members after their formats: txt_csv, dat and auto_cad_dxf. The alternative would be adding comments, but the names would still lie wherever they're compared.

This is a pure rename, so the mapping from menu item to export kind must not change. I must update every use. Here that means the three branches in this handler and IsHideFileTypeAndTemplate in the base activity, which should still hide the rows for dat and auto_cad_dxf. The param is probably serialized as an integer by default, so member order still needs a check. A test should confirm that each menu item still yields the same export kind and the same row-hiding behaviour as before.